The model classes in SignIn.Core no longer line up with the shared model contract. The paging parameter is named differently in different places, so some named-argument calls break or read inconsistently. The classes also carry many unused `using` directives left over from earlier work. Consumers need one naming convention for paging so the Core models build cleanly against the shared interface.

This model class calls GetPagerByFilter with the named argument currentPage: 1 and Builtin.DefaultMaxPageSize to fetch a single full page of data. The shared model contract that the Core models are being aligned to declares GetPagerByFilter(FilterCondition filter, int pageIndex, int pageSize). If the base implementation is renamed to match, probably to pageIndex, the named argument currentPage stops compiling. The fix is to rename the argument at the call site to pageIndex. Switching to a positional call would also compile, but the named form keeps the intent of the literal 1 readable and matches the interface's wording.

At the same time I'm trimming the using directives that nothing here appears to reference, such as Communicator, Http, Context, Group, ImportExport, ApiEntity, ApiRestful, EventGroup, Properties and Utils.Custom. The sibling model files get the same cleanup. The rest of the project should still be searched for other currentPage: callers. A build is the main check, and a test should confirm the method still returns pager.Data when the pager is non-empty.